In the hero list, cards for captured heroes and for heroes who were put to death appear but stay blank. Their details are never filled in. Players should see the relevant hero information on these cards, as they do for other heroes.

When the list is built, each hero's state is checked against the states it can be in. The branch that is probably for captured heroes, and the branch for HeroMgr.HeroMissionState.RemovedSoldier, each instantiate a card. Each one parents it under m_UIGrid and resets its local position and scale. Neither branch then writes the hero's data into the card, so the card shows only its template defaults. The fix is to populate each card right after it is placed, passing both the card and the hero item. Captured cards and put-to-death cards need different content, so I use two separate helpers, SetCapturedItemInfo and SetPuttodeathItemInfo, rather than one shared routine.

The helpers still need checking against the card prefabs. They must find the child labels and icons they expect, and they must cope with item fields that may be empty for heroes in these states. The comment below these branches notes that obj carries over between iterations, which is a separate problem that still needs a look. A test should build a list that mixes captured and RemovedSoldier heroes. It should check that every card shows its own hero's data and that no card is left blank.